The Excel report built by the FinMon form sometimes crashes instead of opening. When a period, insurer or kind of care has no matching rows, the single-value lookups (for example the NDataVkP value and the other totals written into row 12 or row 11 of the sheet) come back empty and the report stops with a null reference error. Those cells should simply be left blank so the rest of the sheet still fills in. Separately, the high-tech care rows grouped by position come out in no fixed order, so the layout can differ between runs. They should always appear sorted by position.

Right now the report method runs a string of SQL commands over one connection and writes each result into the Excel sheet. Several of them use ExecuteScalar, for example cmdSelectCommand01, cmdSelectCommand22, cmdSelectCommand31, cmdSelectCommand41, cmdSelectCommand61 and cmdSQL31. Each result is written with val00.ToString() or val30.ToString(). The query behind cmdSelectCommand22 selects NDataVkP from Stac_Form under a filter on period, smo, VidPom and PodVidPomIng. ExecuteScalar returns null when no row matches, so the ToString call throws and the whole report fails before ExcelApp is made visible.

The fix for that is to stop calling an instance method on a value that may be null. Convert.ToString(object) gives an empty string for null. For DBNull it gives an empty string as well, because DBNull converts to String.Empty. For any other value it gives the same text ToString would. That means a cell with data keeps exactly what it shows today, and a missing value leaves the cell empty. I could wrap each call in a null check, or use the ?. operator and supply a fallback. Convert.ToString is one call and also covers DBNull, so I use it at every ExecuteScalar site: the five val00 writes at columns 9, 11, 12, 15 and 19, plus the val30 write at row 11, column 8. I will leave the ExecuteReader loops alone. They only write when rows exist, although I still need to check how they read columns that may be null.

The second problem is ordering. selectCommandText20 and selectCommandText21 both group by pos, and the reader loop then writes the rows down the sheet by stepping sc00. GROUP BY does not promise any order in SQL Server. The rows usually come back sorted, but that is not guaranteed and can change with the plan. A report laid out by row position needs a fixed order, so both queries get an ORDER BY on pos after the GROUP BY. Sorting on the server is simpler than sorting the rows in C# after reading them. The other grouped queries in this method probably carry the same risk. I should look at them, but this change covers the two high-tech care ones.

There are some edge cases. A scalar that returns 0 or a date still prints the same as before. An empty result now leaves the cell blank and no longer aborts, and the later queries still run, so the sheet is partly filled and not missing entirely. The query strings are still built by joining textBox1 and textBox2 through Convert.ToInt32. Non-numeric input still throws there, and this change does not touch that.

Nothing outside this method has to change. The parameter binding with smo ?? "" stays as it is, and the connection handling is the same.

For tests, run the report for a period and smo with no Stac_Form rows that match and PodVidPomIng=2. It should open Excel with blank cells at those scalar positions and should not throw. Run it again for a period with data and check the scalar cells match what they showed before. For the grouped rows, check that the pos values written from row 12 onward go up in order. Cover a case with several positions if possible, and include a NULL NDataVkP so the DBNull path is exercised too.